Opening the puzzle scene doesn't give a playable level. Most of the scene controller's entry points (whether the player can click, picking, locking, spending a move, getting the scene) just throw, and nothing loads a level. Opening the scene should play the last visited level on a filled board. The hub should show the level number, moves left, score, stars and what remains of each target. Tapping a same-colour group of at least two nodes pops it and spends one move; a lone node does nothing. Item and skill acts must be able to take a tap while they pick. A level ends in a win once its targets are met. When moves run out, the extra-moves offer appears instead.

Right now the scene controller has no lifecycle at all. CanPlayerClick, IsPicking, EndPicking(act), LockGame, UnLockGame, AddMoveStep and GetScene all throw NotImplementedException. No level is loaded and no board exists to return. Anything that touches these, including item and skill acts, fails immediately. The level model also lacks a constructor from level data, and its counters and target bookkeeping are missing too.

I'll give the controller a Start and an Update. Start asks GameLevelManager for the level UserStatusManager last visited and builds a GameLevel from that data. It creates a single PuzzleSceneInstance bound to a serialized PuzzleScene, which GetScene then returns by index. Start also sets the level number and the target icons on puzzleHub, then puts the game in Running. Update settles every board, then rewrites the move, score and star numbers and each target's remaining count. I'm choosing per-frame refresh over hooking the hub to events because it is simple and can't drift out of sync with GameLevel. The hub numbers become serialized ImageFontSetter fields so the scene can wire them.

Update also decides the end of a running level. It checks IsTargetMet first, so a final move that clears the last target wins rather than opening the offer. Otherwise, moves at or below zero switch State to Locking and show PlusStepView. GameLevel.EndGame sets State to GameOver, so the win check won't fire twice. On a win it calls a new ShowGameWin next to ShowGameFail, whose body (saving the cleared level and stars, showing the end view) still has to be filled in.

TapNode is where a node tap lands. If the player can't click, meaning State isn't Running, it does nothing. If an act is picking, the node goes to the picking callback and no move is spent. For picking I'll keep a single delegate, set by StartPicking and cleared by EndPicking, rather than storing the act itself. That way items and skill acts share one path, and EndPicking(act) just clears it. LockGame ignores its bool because no caller says what it means; it only locks, and UnLockGame restores the given state.

Otherwise the tap asks the scene for the same-colour group. Below MinPopCount (two) it returns untouched, so a lone node costs nothing. For a real pop it records PopCount on GamePuzzleInfo and bumps PlayerRoundCounter. It calls AddMoveStep(1), which subtracts from the move limit, since AddLimitCounter decrements, and raises MoveUpdateEvent. Then it pops each block's node. Scoring and target counting probably happen in the pop path, and I need to confirm that PopSelf feeds AddScore and AddTargetCount.

Tests should pin down the following. Level 1 shows "1", ten moves, score zero and a blue target of ten. Popping three blues leaves nine moves, score 30 and seven targets left. A lone node stays put and keeps ten moves. Popping a two-high column makes the node above fall into place with the column refilled, and the move, score, target and round counters move by exactly one pop's worth. While picking, the tapped node reaches the callback instead of popping.